When a splitter in our custom grid controls is dragged, the decision to allow shrinking a row or column without validating the other definitions is based on the raw pointer offset. It should instead depend on whether the resulting size is actually smaller. Otherwise, resizes that really shrink can be rejected, and resizes that really grow can skip validation.

Today the row branch bypasses ValidateRowDefinitions whenever ptHeight.Y is negative. The column branch does the same with ValidateColumnDefinitions when ptWidth.X is negative. The intent, per the comment, is that shrinking uses only TargetGrid, so the first splitter stays resizable. But newHeight and newWidth are derived separately from that point. The sign of the pointer offset is therefore only a proxy for "shrinking", and it can disagree with the size actually being applied. I'll test the real quantity instead: skip validation when newHeight is below the target row's current ActualHeight, or newWidth is below the target column's ActualWidth.

This keeps the minHeight and minWidth guard and the GridLength conversion as they are. An equal size counts as not shrinking, so it still goes through validation. I should check that GridRow and GridColumn always index a valid definition. A test should drag by a negative offset that still yields a larger size, and the reverse. In each case it should check that validation runs exactly when the size grows or stays the same.